Under Mono, the loan schedule grid misbehaves when an extra payment is typed into a row. A valid amount triggers a recalculation while the edit is still being committed, and the grid fails to repaint afterward. An invalid entry such as "abc" brings the error message back again and again, each time the grid loses focus. The user should get one message and then be able to type a fresh amount.

Today DataGridView1_CellValueChanged calls ReCaleMonthOfInterest, caleTotalAmountPaidOffAdditional and caleInterestAddition directly. Those calls probably rebind or rebuild the grid's rows. On Mono, CellValueChanged fires while the grid is still committing the edit, and a grid rebound at that point cannot be painted. I can't simply skip the recalculation. Instead I'll post the three calls with BeginInvoke, so they run on the message loop once the edit is finished. The values still get recomputed, just a moment later. Anything that reads the results right after EndEdit, tests included, now has to pump messages first.

DataGridView1_DataError only shows AllFunction.DataGridViewErrorMessage today. On Mono the bad text stays in the editing control, and the grid retries the commit every time it loses focus. The message box itself takes focus, so the user is caught in a loop. Calling DataGridView1.CancelEdit after the message drops the text and leaves edit mode, so the user can start over. The test should do a real edit: BeginEdit, set the text, EndEdit, pump, and draw the grid to a bitmap. It should then check the recomputed AdditionalPrinciple and the green formatting. For the "abc" case it should assert that exactly one message appears, that the cell is out of edit mode, and that the row's AdditionalPrinciple stays 0.